The first parameter of the skill `Update` overrides is misspelled as `pahse` in this skill and in many sibling skills. It should read `phase`, for readability and consistency, so the typo stops spreading through copy-paste and the code is easier to search. Behaviour must not change.

In this skill's `Update` override, the `PhaseBase` argument is named `pahse`. Inside the method it is only passed on, in the DRAW_ENERGY state, to `m_DeckDrawToEnergy.UpdateFlow`. The same misspelling appears across many other skills that share the draw-to-energy pattern: `Automatic`, `LeaderBluePlace`, and several `Battle.Skill_*` classes. One of those also calls `CheckDeckOut` on it, and another names it in an XML `param` doc tag. It looks like the typo was copied from skill to skill. So the fix is to rename it consistently everywhere, including doc comments, rather than only here.

In C# a parameter name is not part of the override signature, so the rename cannot break overriding. Callers could still break if anything passes this argument by name, which is probably not the case, but a search for `pahse:` across the project is worth doing. The base `SkillBase` declaration likely needs the same rename so the overrides match it and analyzers do not warn. A clean build is the real test. No behaviour test is needed beyond confirming that DRAW_ENERGY still moves to ONE_MORE_CHECK once the flow finishes.